Several behaviours of the TCP server component are unreliable under concurrency and give misleading results. ServerTransmitindo turns false as soon as any one send finishes, even while others are still running. In async accept mode, the listener loop starts a fresh accept on every pass while a connection is pending. A client that cannot be registered is left open. Results from sending by IP, or by IP and handle, depend on the order in which client records are visited. Broadcast stops refreshing timeouts after the first failure. Callers need accurate status and return codes.

Today every send path (all the Envia overloads, including the IP, the IP+handle and the broadcast-to-all variants) sets ServerTransmitindo to true on entry and false in its finally block. That is a single shared bool. When two sends overlap, the first to finish clears it while the other is still writing, so anyone polling ServerTransmitindo sees "idle" too early. I want each send path to count itself in and out with Interlocked.Increment and Decrement on an int. The getter then reports true while that count is above zero. I keep the Transmitindo field and its setter, and OR it into the getter, so external code that sets the property by hand still behaves as before. I'm not turning the bool into a counter behind the setter, because external sets would unbalance it.

In the listening loop, the async branch calls BeginAcceptTcpClient whenever TCPServer.Pending() is true. Pending keeps returning true until the accept actually completes, so several accepts can be queued for one incoming connection. I'll guard that branch with a CompareExchange on an int flag so only one accept is outstanding at a time. The accept callback clears the flag in a finally block, so an exception from EndAccept cannot leave accepts blocked forever. The flag is also reset when the listener starts, in case a previous run stopped while an accept was still pending. The synchronous branch is left alone.

When TCPClients.TryAdd fails, the code only reports the error and the new client object is left connected with nothing tracking it. I'll call Fecha on it there.

The result logic in the per-IP send has two order-dependent rules. A skipped, disconnected record changes the result only if an earlier record already moved it away from ClienteNaoEncontrado. A failed send likewise changes it only under that same condition, so a first failed send leaves ClienteNaoEncontrado. A later failure also overwrites an earlier success. The intended meaning is clearer than that. A skipped record counts only if its IP is the target, and then it yields ClienteDesconectou. A failure yields ClienteNaoConectado. A SucessoNoEnvio is never overwritten. The IP+handle overload had the same "changes only once set" rule for disconnected records. There only the exact target record (same IP and Hadle) should be able to produce ClienteDesconectou. The broadcast loop combines results with & into retorna and then refreshes UltimoTempoTimeout only when retorna is true, so after one failure no later client gets its timestamp updated. I'll hold each send's own result in a local, use it for the timestamp, and still fold it into retorna.

The keep-alive handler disables _tKeepAlive before it reads UtilizaKeepAlive. If that property reflects the timer's Enabled state, which I suspect but still need to confirm, the check would always read false and no keep-alive would ever go out. Reading the property into a local before disabling the timer is harmless either way. I also need to check whether anything else in the project writes ServerTransmitindo while expecting the old per-send clearing.

Tests should cover these cases. Two overlapping sends must keep ServerTransmitindo true until both finish. A single pending connection in async mode must produce exactly one accept and one added client. An accept callback that throws must not stop later accepts. For the IP send, the return codes should be checked with records in different orders: a disconnected record for another IP must leave ClienteNaoEncontrado, a success followed by a failure must stay SucessoNoEnvio, and a lone failure must give ClienteNaoConectado. For the IP+handle send, a non-target disconnected record must not change the result. In broadcast, a successful client after a failing one must still get a fresh UltimoTempoTimeout.